The staging validation routine is hard to read and review because its local names say nothing about what they hold. The row loop variable, the grouped query, the group loop variable, the OB/CB counters and the inflow/outflow sums in the three scheme balance checks use opaque or misleading names. One name is even reused for a group in one place and a closing balance in another. Please rename these locals so the validation logic reads plainly. Every finding, message, row number and error type must stay exactly as it is today.

The routine walks every staged XElement and checks each attribute against the master lists and the scheme rules. NROR, NRER and FCNR each have their own allowed record types and currency rule, and NRER and FCNR also ban an original maturity of 1. It also compares original against remaining maturity. It then groups the rows on six dimensions to make sure each group reports an OB and a CB. Last, for each currency, it checks that CB equals OB plus inflows minus outflows for each scheme. The logic is sound, but the names hide it. The row is called dt1, as if it were a DataTable. The grouped query is list2. The group is cb. The OB and CB counts are count1 and count2. The inflow and outflow sums are ssdum and sstecre, with nre and nror suffixes in the other two schemes.

The worst of these is cb. As the group loop variable it means "the group". Further down, in the balance section, decimal? cb means "the summed closing balance". C# allows both because they are probably in separate scopes. A reader still has to work out each time which one is meant. With count1 and count2 you also have to read the Where clause to learn which counts OB and which counts CB.

I will rename each local to say what it holds. dt1 becomes xeRow, which fits the existing xAtrrDR naming for the attribute. list2 becomes rowGroups and the loop variable becomes rowGroup. count1 and count2 become obCount and cbCount. ssdum and sstecre become inflows and outflows, and the NRER and NROR versions become inflowsnre, outflowsnre, inflowsnror and outflowsnror. These suffixes match the existing cbnre, obnre, cbnror and obnror so the three blocks stay parallel. The balance sum called cb keeps its name. Once the group variable is no longer called cb, nothing clashes with it. I could also pull the three near-identical scheme blocks into one helper, or build a typed row class. Either change would alter structure and risk behaviour, while this task only asks for readability. So I am keeping the change to names alone.

Nothing here should change what the code does. The string literals for ErrorColumn and ErrorDesc must not be touched. That includes the group description built from the first element's six fields and the "OB"/"CB" text. lineNo, the order in which findings are added, and the ErrorType values must also stay as they are. Those are F for master-list and missing-OB/CB findings, NF for balance mismatches, and the default for scheme-rule findings. The same goes for the exceptions the code can throw today. Convert.ToInt32 or int.Parse can fail on a non-integer maturity, decimal.Parse can fail on a non-numeric amount, and reading Value on a missing attribute can fail. These renames leave all of those paths in place.

All of these are locals, so no other code can refer to them. Every use of dt1 in the scheme switch and in the REMAININGMATURITY branch has to be renamed. So does every use inside the group description concatenations. The compiler will flag any I miss, so a clean build is my main check that the rename is complete.

For tests, I want a staged set that produces every kind of finding. That means an invalid record type for each scheme, a wrong currency, an original maturity of 1 under NRER and FCNR, original below remaining, a group missing OB, a group missing both OB and CB, and a balance mismatch in each scheme. The test should check that the full list of ClsErrorDes entries is the same as before, in the same order. It should compare ErrorColumn, ErrorValue, RowNo, ErrorDesc and ErrorType.